Parsing a sector ID like "C11" on a map with at least 10 columns gives the wrong column, because the row letter gets read as part of the column. The row letter and the column number need to be read apart, so that sector references resolve to the right sector.

Right now the column text is taken with `sectorID.Substring(numRowChars - 1, numColChars)`. Since the row is read from `rowString[0]`, the row part is a single letter. The start index therefore works out to 0, and the column slice begins on the row letter itself. On a map with 10 or more columns, `numColChars` is 2, so "C14" yields "C1" as the column text, as the existing comment admits. The row comes out right; only the column is broken.

The fix I want is to take everything after the row letter with `Substring(1)`. The obvious alternative, `Substring(numRowChars, numColChars)`, would throw on an ID like "C7" on a wide map, because it asks for two characters when only one exists. Taking the rest of the string copes with both one- and two-digit columns. It does also pass along any extra trailing characters, so I still need to check how the column number is parsed and range-checked further down. Tests should cover "C11" and "C7" on a map with 8 rows and 12 columns, plus a lowercase row letter.